The command response dispatch still switches on outdated product model names: FD_X2, FD_X22, FDP_X28 and the like, plus LANLAREL_01HDR. The current lineup is the FDX S-series and LANLAREL_01HD. Responses for those models should go to the right handler, so current devices get their replies parsed correctly.

Right now the switch on Model sends LANLAREL_01HDR, _01TX, _01UHD and _02TX to ResponseInLANLAREL01UHD. It sends the old FD_X2/FD_X2D/FD_X22/FD_X24/FD_X24B/FD_X24T/FDP_X28/FDP_X210D set to ResponseInFDX2Series. The model list has moved on. In the other dispatch and store-node builders being updated alongside this one, the FDX2 series branches now use the FDX_S08/S16/S32/S64 models and their U variants. So this switch should match them: swap LANLAREL_01HDR for LANLAREL_01HD, and replace the FD_X* group with the eight FDX_S* members. I'm keeping the handlers and the MSD_62S and default branches as they are. Only the case labels change, not the parsing logic.

The same edit goes into the sibling command classes with identical switches, so they all stay consistent. I still need to check that ProductModel defines every new member and that nothing else refers to the old names. A test should assert that each FDX_S* model, and LANLAREL_01HD, reaches its intended handler and doesn't fall through to default.